Reading a fixed-size string attribute from an HDF5 file leaks a native datatype handle on every read. Each call opens a native type that is never closed. Long-running processes that read many attributes therefore accumulate HDF5 identifiers. The handle should be released every time, including when the read fails.

The attribute-reading code calls H5T.get_native_type on the attribute's type to get a type id that matches this process's memory layout. It passes that id to H5A.read inside a fixed block over buffer.Buffer, but nothing ever closes it. get_native_type returns a new identifier that the caller owns, so every read leaks one. H5Helper.ThrowOnError can throw, and if the close were simply placed after the read, the leak would remain on the error path. So I'm wrapping the fixed block in try/finally and calling H5T.close(realType) in the finally.

I'm not giving realType the kind of wrapper that `type` and `attr` appear to have with their .Id properties. A try/finally is enough here and keeps the change local. It's probably worth checking whether other get_native_type calls in the project leak the same way. A test should read an attribute many times, or force a failing read, and confirm that the count of open HDF5 identifiers does not grow.